The desktop app still reads the package channel into the platform enum nested in NetPowAnalysisManager. The enum now lives in a shared analytics library, and startup should parse the configured "PackageChannel" value into that shared type so every component agrees on one platform definition.

Right now the constructor reads the "PackageChannel" app setting, calls Enum.Parse against NetPowAnalysisManager.DataServicesPlatform, and stores the value as an int in AppDomain data under "ChannelName". The comment above warns that the setting has to match an enum member exactly, because otherwise the parse throws in the constructor before the exception handlers are attached. That stays true when I switch the parse and cast to GoogleAnalysis.Shared.DataServicesPlatform. So I need to check that the shared enum has the same member names as the old one, or existing config values will crash startup. Readers of "ChannelName" get an int, so the member order and values should probably match too.

Changing only the cast is not enough. The field `platform` is declared elsewhere and probably needs its type changed to the shared enum, or this will not compile. Other places that still use the nested type probably need a look too. A test should parse each valid channel string and confirm it gives the same integer as before.